When a particle emitter is frozen and then unfrozen, the particles that were still alive at the freeze do not get the frozen time added to their lifetimes. They expire early, or expire at once, as soon as the emitter resumes. Each live particle should keep exactly the lifetime it had left when the freeze began.

On unfreeze, the setter computes delta as _simulationTimeElapsed minus _frozenStartSimTime. It adds delta to _longestParticleDecayTime and also to each slot whose decay time is positive and at most the current _simulationTimeElapsed. That condition picks the wrong slots. A particle that outlives the frozen span, such as a decay time of 20 after freezing at 10 and resuming at 14, is never extended, so it loses 4 seconds. A particle that would already have expired before the freeze, with a decay time below 10, gets shifted anyway and lives past its time. The comment describes this wrong rule as if it were intended.

The right test is whether the decay time was still ahead at the start of the freeze. That means comparing against _frozenStartSimTime and no longer against the current time. I keep the check for positive values so empty slots are not touched. A decay time exactly equal to _frozenStartSimTime is not shifted, because that particle died as the freeze began. I also rewrite the comment so its example shows 20 becoming 24.

Tests should freeze at 10 s and unfreeze at 14 s, then check that a decay time of 12 becomes 16, 20 becomes 24, 8 stays 8, and 0 stays 0.